On the order-compilation screen, the "Crea Ordine Alternativo" button does nothing when clicked. When the article loaded on the insert tab is also sold cheaper by another supplier, that supplier appears in the alternative-supplier grid. The user should then be able to order from it in one step. Clicking the button should create a new order to that supplier. That order should hold the loaded article with the unit, quantity and customer typed, at the alternative supplier's price. The order the user had picked must stay selected and must not gain the line. A test should cover this.

Today _bnCreaOrdineAlternativo_Click has an empty body, so the button is dead. The code for writing an order header and an order line already exists in Inserisci. It switches on _tabCompilazione.SelectedIndex: case 0 inserts a header and case 1 inserts an article line into the selected order, all within one transaction. The alternative supplier's row sits in _ds under NOMETABELLAFORNITOREALTERNATIVO and carries DENOMINAZIONEFORNITORE and PREZZO. I could duplicate the SQL inside the click handler. I would rather reuse Inserisci, so I'll give it an optional scheda parameter that defaults to -1 and means "use the selected tab". That keeps existing callers unchanged and lets the handler run case 0 and then case 1 without touching the visible tab.

The tricky part is that the header insert empties the fields. So before calling it, I'll save the supplier price, _cmbUnita, _txtQta and _cmbClienti into a local array. Then I'll set _txtDenFornitore to the alternative supplier's name and call Inserisci(0). Only if that returns True do I continue. I point _rowOrdini at the last row of the ORDINI table, which I assume is the new header, and this should probably be checked. Then I restore unit, quantity, customer and price into _txtPrzAcq and call Inserisci(1). Finally I call _cmbInsertOrdineSelezionato_SelectedIndexChanged so the previously picked order is shown again with its own lines and total. I'm taking Rows(0) without a guard, so the handler assumes the grid holds at least one supplier.

The test sets up a second supplier, FOR2, with a cheaper water article. It fills an order, loads article 1A0000000000001, types quantity 6 and clicks the button. It should check that the new order to "Grossista Due" has the article at 1.5 with quantity 6. It should also check that the originally compiled order has no lines and that the ORDINI table in _ds lists both orders. Finally, it should check that no messages were raised.